ShowMember in the POS payment control crashes with a null reference when it is called without member data, for example when a lookup fails and only an error message is passed. The cashier's screen should still open and show the error instead of throwing. It also needs to work when a member is already attached to the order.

ShowMember first writes a log line that reads MemberId, MemberCode, RemainAmount, RemainScore and BookUpAmount from _memberData. Then it takes the cached order m_cacheOrder and compares its MemberInfo.MemberId against _memberData.MemberId. The method has an errmsg parameter, so callers probably pass a null member together with a message when a lookup fails. If they do, the log line throws before anything is shown. If the order already has a member, the comparison throws as well.

I'll wrap the log call in a null check. I'll also add a null guard to the else-if, so a null member is never taken as "a different member" and the replace-or-pay-only choice is not offered. If the order has no member yet, MemberInfo gets assigned null, which leaves it as it was. I'm keeping the fix local and not returning early, because the rest of the method probably still has to show errmsg. Code further down the method that uses _memberData still needs a look for the same problem. A test should call ShowMember with null data, once with a member already on the order and once without. Both calls should run without an exception and leave MemberInfo unchanged.